The coin-burst animation in CoinsEffect has its step methods misspelled as Setp1 through Setp4, and its doc comments repeat the misspelling. It is one of several small spelling slips across the UI scripts. Others are "reatio", "orgin", "OnWake", "Buttontext" and a negative-button parameter named as if for navigation. The names make the code harder to read and search. The coin effect should keep behaving exactly as it does now: scatter, pause, fly to the target, then call back. Only the names need correcting.

CoinsEffect runs in four stages. Play stores the start, the end and the callback, then starts the first coroutine. That coroutine resets count and launches the coins 0.1 s apart, and each scatter tween's OnComplete goes to the second step. The second step increments count and, once it reaches coins.Length, moves on through wait(). wait() pauses for one second and then calls the third step. The third step resets count and sends each coin toward _end, with a duration worked out by computingTime, and its OnComplete goes to the fourth step. The stages are spelled Setp1 to Setp4. I want them spelled Step1 to Step4, and the summary comment that mentions Setp2 should say Step2.

This is a rename only. The methods are private and are referenced only by name, through StartCoroutine with the enumerator call, through a direct call from wait(), and through DOTween's OnComplete delegates. No string-based StartCoroutine points at them, so the compiler will catch any reference I miss. I am not changing the count logic, the timings or the reset points. Rebuilding the flow is tempting, but it is out of scope for a typo fix.

The same pass tidies up the neighbouring scripts. ratio goes in AnchorsCamera, originTrans goes in StoreUI and in the SignSystem parameters, InitDataOnAwake goes in ShopUI, and TipUI gets InitTipButtonText with negBtnText. In TipUI the AddListener and RemoveListener calls must use the same method group, or the listener will not be removed. No new test logic is needed. A compile check, plus one playthrough of a coin reward to confirm the callback still fires, is enough.